The page code in kozszolgalati.pages.Common compares the selected provision form ID against bare string literals such as "2104", "2116" and "2117". These magic numbers say nothing about which form they mean. They are also repeated across several pages, so a typo or a renumbering would quietly break behaviour. Every such comparison should refer to the shared, named provision-form identifiers from WinIKSZ_Szoc, so the intent is readable and the codes live in one place. Visible behaviour must stay exactly the same.

Right now this page decides several things from EllatasJogcim1.getEllFormaID() compared to hard-coded strings. "2104" wraps the cared-person block in setApolasBlock. It also allows browse-mode editing alongside modosithatoak in the two places in the browse handler. "2116" controls whether InputDateAllaskerKimeritese is visible in setFHTData, and that field is cleared when hidden. "2117" forces the computed Osszeg to 200000. Sibling pages are getting the same treatment, using EllformaConst.IDS_AP_P for the disability/care form, IDS_FHT_P for FHT, IDS_KGY_T and IDS_ESZOLG_T. I should use the same named constants here so the codes are consistent everywhere.

I'll map "2104" to WinIKSZ_Szoc.EllformaConst.IDS_AP_P and "2116" to IDS_FHT_P, matching how the other pages use them. "2117" maps to IDS_GYOD_P. I still need to confirm that each constant's value equals the literal it replaces. The whole point is no behaviour change, and a wrong mapping would silently flip visibility or the fixed amount. I'll fully qualify the names with WinIKSZ_Szoc, as one sibling page does, rather than adding a using. That keeps the edit local. I'll keep the Equals calls with the ID as receiver and the == comparison in the amount method as they are. Swapping the operands to avoid a null ID is a separate concern, and I won't change semantics here.

I should grep the remaining pages for other bare form-ID literals, because anything left behind defeats the consolidation. A test or manual check should pin down a few cases. The apolt div appears only for the care form. The job-search-exhaustion date is visible only for FHT. For the IDS_GYOD_P form, the amount stays 200000 whatever the formula result, and other forms keep the TamogatasAlap value.